The test Browser garbles pages that the site sends in GB2312 with no charset, such as those produced by Common.RedirectPage. It also cannot see a refresh header. Tests share one site and database, and some change site-wide settings, so running them in parallel gives flaky results. Tests need readable Chinese text, access to the refresh target, and reliable runs.

Right now the Browser reads each response with ReadAsStringAsync. Without a charset that falls back to UTF-8, so a GB2312 body comes out as replacement characters and assertions on Chinese text fail. A browser would guess the encoding in this case. I'll read the raw bytes and try strict UTF-8 first, using UTF8Encoding with throwOnInvalid set. If that throws DecoderFallbackException I'll decode as GB18030, which is a superset of GB2312. GB18030 is only available on .NET Core after CodePagesEncodingProvider is registered, so a static constructor on Browser does that once. Plain ASCII bodies decode fine as UTF-8, so nothing changes for them.

Redirect pages may also send a refresh header, so I'll expose it as Refresh, taking the first value or null. The new member, wanted-ad and admin tests share one database and some of them change site settings. I'll turn off xUnit parallelization at assembly level so they run one at a time. A test should check that a RedirectPage response decodes to readable Chinese.